The generated client interface for the VesselHDMAPI endpoints is hard to read and awkward to use. Several boolean parameters are named after literals, such as `@true` and `@false`, so the name says nothing about the value and callers see odd signatures. Return and parameter types are spelled out as long `global::`-qualified names. The same problems appear across the other CoreApiServices interfaces and their implementations. I want these signatures to read like normal hand-written C#: neutral parameter names and short type names brought in through usings. Behaviour should stay the same, apart from the query-string key, which has to follow the parameter name.

The interface declares one method per VesselHDMAPI route, each documented with its HTTP verb and path. About a dozen POST methods take a boolean parameter named `@true`. `RescheduleHMMWorkOrder`, `SaveHMMWorkOrderRequiredSpares` and `UpdateRescheduleHMMWorkOrder` name theirs `@false`. I read these names as the literal that was passed at some call site, not the meaning of the flag. The return and parameter types are written in full with `global::`, for example `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>`, `global::EvraTo.DataServices.Shared.Contracts.Common.UserMenuItem`, and `global::System.Collections.Generic.List<...Lookup>`. None of this is wrong for the compiler, but it makes the file tiring to read. A parameter literally called `true` is confusing, and worse when someone passes `false` to it.

For the names I am choosing `@value`. I don't know the real purpose of each flag, and inventing a specific name for each method would mean guessing. `@value` is neutral and honest. I keep the `@` prefix for consistency with the surrounding generated style, even though `value` is not a keyword here.

In this interface every method has at most one boolean, so a single `@value` never collides. In the crewing interface, `GetBerthAttributeDetails` has both an `@null` and a `@false` parameter, so the second one becomes `@value2` there. I'll keep that rule in mind wherever a method has two such parameters.

For the types, I add `using System.Collections.Generic;`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`. Then I write `UpdateResponse<...>`, `UserMenuItem`, `List<Lookup>` and so on. The alternative is to leave the `global::` qualifiers, which avoids any risk of name clashes but keeps the noise. Before committing, I need to check that `Lookup`, `UserMenuItem` and `UpdateResponse` are not also defined in `EvraTo.Framework.Common.DataServices.CoreApiServices` or in another imported namespace. Such a clash would make a short name ambiguous or silently bind to the wrong type. Files that import more namespaces, like the crewing and accounts ones, carry more of that risk.

The implementing class should change in step so its parameter names match the interface. There the rename is not purely cosmetic. The query string is built as `?true={0}`, and the key becomes `?value={0}`, so the URL sent to the server changes. I need to confirm that the server actions accept a parameter called `value`, or that model binding otherwise picks it up. If they don't, the flag arrives as its default and behaviour shifts quietly. Any caller that passes the flag by name, for example `@true: true`, will stop compiling and must be updated. Positional callers are unaffected. The other CoreApiServices interfaces and clients get the same treatment, including the `@null` object parameters, which also become `@value`.

For tests, the build itself catches the signature and interface-conformance mismatches and any ambiguous type names. Beyond that, a test should check the URL each affected client method produces. For example, `DeleteHotelDefect` called with `true` should post to `api/v1/VesselHDMAPI/DeleteHotelDefect?value=` followed by whatever `QueryString.Value(true)` returns. One of the formerly `@false` methods, such as `RescheduleHMMWorkOrder`, should be covered with a `false` argument. Methods without a flag, such as `DeleteHotelDefectJob`, should be confirmed to keep their plain path. Ideally there is also an integration check that the server reads the renamed key.